The field names on the descriptor properties structure don't say what the fields hold. itemProperties holds decoded heap pages, propertyRecord holds per-page maps, HeaderRecords holds subnodes, and PropertyEntry's TypeCode/valueCode hold property id and type. Readers misread the parsing code because of this. Rename these to match their contents, with no change in behaviour.

In this file the two block-reading routines reset objCompBlock.itemProperties before decryptNodePage(1, ...) and reset objCompBlock.propertyRecord before readPageMetaData(0, ...). Going by the doc comments on the structure, the first list holds decoded heap pages in page order and the second holds one RecordOffsets per heap page that parsed. The names suggest property lists, which is misleading. I'm renaming them to heapPages and heapPageMaps. I'm not adding comments at each use, because then every call site has to be explained again.

This is a pure rename, so the order stays the same. Both lists are recreated, recordCount is set to 0, and it is incremented after the metadata read. The same sweep covers HeaderRecords→SubNodes, TypeCode→wPropId, valueCode→wPropType, DataEntryOffset→BlockIndex, and itemSize/sItemResult→iPid/sName. Every reference in the project has to move together, including the comments that mention the old names, such as the one about "itemSize of -1". I still need to look for reflection or string-based uses. A build is the real check, along with an existing parse test whose output stays unchanged.